The maintenance order-insertion view model refers to edit states and a stop type that no longer match the renamed enums. A freshly created order is populated as Stable, and re-populating while inserting uses Divergent. Moving orders onto the origin stop checks ClientStopType.Origin. These should use the current names: a new order treated as new, a re-populated insert treated as cloned, and the departure depot stop recognised. Moving orders to the start of the route must keep working.

Right now, when the view resets, the view model builds a new SimpleOrder and calls _insertSimpleOrderViewModel.Populate with EntityEditState.Stable. When InsertingOrder is true, it re-populates the existing _simpleOrder with EntityEditState.Divergent. In the move path, orders dropped on a stop whose Type is ClientStopType.Origin go to MoveOrdersToStartOfRoute. The enums appear to have been reworked. The states that express intent are New for a blank order and Cloned for an order re-shown so another can be inserted from it. The origin stop is now called DepartureDepotStop. I could try mapping old names onto new ones through aliases, but swapping to the current members directly keeps the meaning plain. Both places that build a fresh SimpleOrder need New so the reset and initial paths stay consistent. I keep the _repopulatingView guard around each Populate call exactly as it is.

The insert view model probably behaves differently for New and Cloned, for example in validation or in which fields are editable. That needs a look to confirm that Cloned is right for the re-insert case and not New. Another file in the module changes alongside this one, adding a new alias for OrderContextMenuActions in the module, so other references to the old names probably need updating too. Tests should pin down three things. A reset populates with New. Re-populating during insertion uses Cloned. Dropping orders on a DepartureDepotStop still calls MoveOrdersToStartOfRoute and not MoveOrders.